The test suite checks the ad mediation screens, but nothing checks the ads the game itself shows. The lite build should show a banner from the main menu on, through the loading scene, until a run starts, when it goes away. The paid build should never ask for a banner. This wants a test that pins both down.

The mediation tests already drive the older ad system and read the banner it asks for, through AdSystem and MAdServe.Current.Banner. Until now, though, the intro scene never made the game's own ad object, so a test had no real path to the banner logic. That path runs from the options tap on RR_Intro, through the dummy loading scene, to the start of a run. With the intro now building the ad system once, kept by RRAdSystem.INSTANCE and given placeholder ids named after each placement, I can test the real flow. I don't need to call the ad API directly, which would skip the game's own decisions.

I'll write one theory over AppType, setting KEY_APP_TYPE in prefs. For Lite it expects "ID_AdSize_320x50 320x50 top-left" on RRAdNetworkMediation.Current.Banner after the main menu opens. The same banner should still be there while the dummy scene loads LEVEL_1, and it should be null once a key starts the run. For Paid it expects null throughout. The ad system asks an ad-status server, so the game's requests have to stay local. That probably explains the WWW_REDIRECT setting in the base test. The high-score test's held-request handling also has to stop assuming that its request is the only one.